When squad wages are boosted, the squad wage bounds come from a function whose name says it calculates training, not wages. That makes the wage logic confusing and easy to misuse. The wage bounds should come from a clearly named skill-to-wage conversion.

In squadWagesBoost, maxSquadWage and minSquadWage come from calculateTraining, applied to league.squadWageBudgetMaxSkill and league.squadWageMinSkill. The function turns a skill level into a wage figure, but its name talks about training. Anyone reading the boost logic would think a training cost is involved. I'm giving the conversion a name that says what it returns, calculateWageFromSkill, so the bounds read as wages derived from skill thresholds. I could instead leave it as is and add a comment, but every caller would still carry the wrong name.

This is meant to be a rename only, so the returned values must not change. The rest of squadWagesBoost, from onePercentSquadWage onward, stays as it is. calculateTraining probably has callers elsewhere in this class or in other services, and those all need updating, or the build breaks. A test should check that for fixed league skill values the min and max wage bounds are the same as before. It should also check that a given percentChange produces the same newSquadWage.